An installed copy of the app that sits beside the updater is treated as a hook call on every ordinary launch, so it runs a startup hook and exits instead of opening. Only a real hook call that the updater could have launched should do that. Ordinary launches must start normally, and a test should cover this.

ShouldRun in InstallerHooks returns true as soon as IsHookCall matches. When the arguments are not a hook call, it goes on to ask whether Update.exe sits one level above appDirectory. Its summary says this outright: yes for any run the updater could have launched. An installed copy always has the updater beside it, so a plain launch with no arguments also counts as a hook run and exits. The two conditions have to be combined. A launch is a hook run only if it is a hook call and the updater is beside it. That means inverting the early exit to return false when the launch is not a hook call, then letting the existing updater check decide. I'll update the doc comment to say the same.

The test sits beside the other support tests. Its fileExists lambda reports Update.exe under /opt/DaltaNex only when the case has the updater beside it and that path is asked. Three cases need pinning. Empty args with the updater present must not run. A "--veloapp-updated 1.1.0" call with the updater present must run. The same call without the updater must not run.